The Select Distinct form in the Excel tools picks the wrong data. It offers only the columns marked as grouped in the query file, then uses each ticked row's position in its grid as a column index into the query result. When the grouped columns are not exactly the first result columns, in the same order, the distinct set is built from the wrong columns. The form should offer every column the query actually returns, in result order, so a ticked column always maps to the right result column. It should also build against the current selection table and the shared progress dialog.

Today the form fills its grid by walking the rows of `_queryFile.ReportDataSet.SelectionDataTable`. It keeps only rows whose `SelectionDataTableColumns.Group` value is true and builds a "table.column" formula from the `TableName` and `ColumnName` entries. Later, when the distinct set is built, every grid row with its `SelectDistinctColumn.Distinct` cell ticked adds its row index `i` to a list. That index is then treated as the column index in the query result. The existing comment admits the catch: the grouped rows must line up with the first result columns in the same order. Nothing enforces that. Grouping and result position are separate properties, so a query whose grouped fields are not a leading prefix of its visible fields silently yields distinct values from the wrong columns.

The real link between a selection row and a result column is visibility. The SQL builder emits only visible selection rows into the SELECT list, in selection-table order. The new test shows this: a hidden `City` field is left out of the SELECT list, leaving `CompanyName` and `Amount` as result columns 0 and 1. So I filter on `SelectionDataTableColumns.Visible` instead of `Group`. Grid row i then is result column i by construction, and I keep the index-based lookup rather than resolving columns by name. Resolving by name would break for aliased columns, such as `CompanyName AS Company`, and would mean reworking the ADODB result handling. The formula stays as table.field, but it reads the selection table's `Table` and `Field` entries. The old `TableName`/`ColumnName` names probably no longer match the enum, and that still needs a check.

Hidden rows that sit between visible ones are simply skipped. Because they are also absent from the result, the indices still line up. A query with no visible columns yields an empty grid, which is as before. I also need to confirm that nothing else in the form still leans on the grouped flag.

The progress display moves off the form-local `MergeStatus` and `ShowStatusThreadFunction` to the shared `JalviVio.BEL.Forms.StatusDialog`, constructed with `StatusDialogType.ElementCount` and driven by `ShowStatusDialogThreadFunction`. The range is still the source row count, now set through `SetMaximum` instead of `SetRowCount`, and the description text does not change. The `IncrementProgressBar` calls in the row loop must still exist on the new dialog, and that needs checking. I fully qualify those types, and I add a `ColumnStyle` alias pointing at `Infragistics.Win.UltraWinGrid.ColumnStyle`. My guess is that a newly reachable namespace makes the bare name ambiguous with the grid's enum, which the compiler will confirm.

A test should load a report whose selection has a hidden field between two visible ones, with the grouped flags not matching the visible ones. It should then check two things. First, the grid lists exactly the visible fields, in selection order, with table.field formulas. Second, ticking the second grid row takes its distinct values from the second result column, not from the hidden field or a grouped one.